When processing an online payment result fails, the polling loop logs the error and waits 500ms before retrying. If the payment is cancelled during that wait, the cancellation goes unhandled and the payment is never given a final result. The payment should instead end as failed, with a reason that says whether the operator cancelled it or it timed out.

Today, in the catch for general errors, the loop logs "处理支付结果错误！" and calls Task.Delay(500, cancelToken.Token). If the token is cancelled during that delay, Task.Delay throws TaskCanceledException from inside the catch block. Nothing around it handles that, so the exception leaves the method, the loop ends, and the payment never gets a failure result. The cancel reason is lost as well. Manual cancellation ("M") and the one-minute timeout should each produce a fail result with their own message.

I'll wrap that delay in its own try/catch for TaskCanceledException. In the handler I'll build an OnlinePayResult with PayFail: "线下操作员取消支付" when CancellationReason is "M", otherwise "1分钟超时自动取消". I'll pass it to HandleOnlinePayResult with the same cision and then break. I'm putting this in a small helper method rather than repeating it inline, and I should check whether the other cancellation path in this method builds the same result so the two stay in line. A test should cancel the token, with and without "M", while the loop is in the error delay, and check that exactly one PayFail result with the right message is recorded and that the loop exits.